The chapter-select scene ("daguanaka") and the shop scene ("UI_shop") cannot be loaded in our scene-building harness. Tapping the start button on the menu should lead to the chapter screen, and the shop should open with gold, upgrade levels and prices. Today neither scene has a description, so the game's scripts find none of the objects they expect. The per-level tile grid and the board-piece assets that levels spawn are also not available. Both screens should build fully, so their real scripts (chapter unlocking, sliding pages, buying, recharge) can run and be tested.

The tables dictionary in Scenes maps a scene name to a short text description that Build turns into a hierarchy. The notation looks like a slash for children, @ for local position, sp: for a sprite, t: for a text mesh, b for a button, off for inactive and + for added components, though I'd check the parser before relying on every token. There are entries for "boot" and the menu-side scenes ending with the share dialogs and suofang. There is nothing for "daguanaka" or "UI_shop". When the menu loads either one, the scripts get an empty scene and their lookups fail.

The chapter screen has one extra difficulty. selectIndex does not expect twenty-five hand-placed level buttons. The test wants UI/xiaoguan to have exactly 25 children, a tile sprite of xiao1-2, and per-tile objects such as xing26_3 and lock28. That suggests the script probably instantiates a tile template and renames its parts per level. So I want a reusable "xiaoguan" template with a lock, a text and three stars at fixed offsets, and I'll keep it in a separate prefab table that is built once at the start. Listing 25 literal tiles would duplicate what the script creates and clash with its naming. The board pieces that levels spawn (lieban, piaoyi, tanban, chuansong, xianjing and the rest) belong in that same prefab table, each with its sprite. selectIndex currently looks up "xiaoguan"+i. Because its tiles live under the xiaoguan parent, that lookup becomes a path, "xiaoguan/"+i. I'll confirm that the instantiation names the tiles to match.

Most of each layout is fixed by what the scripts measure. UI/xiaoguan sits at x 200 so that the UI sliding to -200 brings the grid into view. The pages row sits below, with three page sprites spaced 20 apart. In the shop, chongzhi starts at z 10 because the recharge panel is shown by moving it to -10 and hidden by moving it back. The popups (lackGold, onkeyUp, sharePint, shareOk, pop, black) start inactive. The texts get placeholder values such as the gold_N prices and t:0 counters that the scripts overwrite. The Loading object needs its LoadingEff component with rodSpeed set, because the level intro depends on it.

Names need care. Each upgrade row has its own child called "price", so scripts and tests have to reach it by a path such as hudun/price. The one-key buttons stay distinct as onekey1 through onekey5. The price buttons carry a method name (hudunDown and so on) and a BoxCollider, since the script disables the collider once a row is maxed. Several children hang under inactive parents (poin/PayPass, libao/getlibao, lookover/LookOver). If a script finds those by name while the parent is off, it will miss them, so I should check how each script grabs its references.

Chapter locks depend on poin1, poin2 and the zhezhao masks all existing, and on num1 through num3 holding text meshes for the star totals. Only num1 starts visible.

The tests should pin down the observable behaviour. For chapters: which chapters open from their star totals, the newMap notice showing once, picking a chapter sliding UI to -200 and relabelling the grid, swiping to the next page, backDaguan returning to x 0, and Escape going back to the index. For the shop: gold, levels and prices shown with red for prices the player can't afford, buying spending gold and refreshing the labels, short gold opening the recharge panel, one-key max needing a paid order, and the pages sliding by 150.